The savegame tests only check a save made from an empty scene. They confirm the save id, the base pack, the editor camera position and the thumbnail, but they never check that a placed asset ends up in the save file. They also never check that loading a save restores the scene's assets. A regression that drops an asset's slug, turn, scale or equipment holders from the quick-save, or that loads a save without restoring its objects, would pass unnoticed. The tests should place a real inventory item before pausing. They should then confirm it is written out faithfully and comes back the same when the save is loaded into play.

Today `PauseInTheEditorQuickSavesTheSceneAndItsThumbnail` opens the pack, pauses, and reads the `SaveGame` JSON written next to the jpg. It asserts only on `id`, `basePack`, `editorCameraPosition`, the thumbnail size and an empty `Engine.Exceptions`. `SavegamesPanelAndWebViewListTheSaveAndLoadItIntoPlay` lists and loads the save but checks nothing about the scene's contents after loading. The scene holds only what the pack sets up, so `assetsInScene` is barely exercised, and the load path is never asked to reproduce what the user built.

I want a small shared helper that puts an asset into the scene the way a user would. It takes the `InventoryItem` from the editor inventory by slug and adds its item through `game.assets.AddAsset` at an arbitrary spot. It then sets a non-identity rotation and calls `ScaleRelatively`, roughly as the gizmo does, and waits some frames so anything deferred settles. I could call the inventory's `Dragging()` as the build tests do. But that leaves the position and rotation to the drag logic, and I want known, non-trivial values to compare. Going through the inventory item rather than `talnovoAssetBundles.GetLoadedItemBySlug` keeps the test tied to what the editor actually offers. I'll use `x_barrel_01`. That assumes the farm pack's inventory has it, which I still need to confirm.

In the quick-save test I'll find the `assetsInScene` entry by the barrel's `id` with `Single`, which also catches a duplicate entry. I'll assert the slug, compare position, rotation and local scale as one tuple, and check that `savedEquipmentHolders` has as many entries as `anatomy.allEquipmentHolders`. Comparing the tuple with `Assert.Equal` depends on exact float equality of Vector3 and Quaternion through JSON. That should hold for values that simply round-trip, but if it proves flaky I'd need an approximate comparison.

In the load test I'll take a snapshot of every asset as it stands when the save is made: slug, position, rotation and scale, ordered by slug. After the button load reaches `playPlay` in the new `Game.game`, I'll take the same snapshot and compare. Ordering by slug avoids depending on list order. It also covers the pack's own assets, so a load that drops or duplicates anything fails too. One edge case is that ties in slug keep their original order, so assets sharing a slug must come back in the same relative order. I should watch for that if the pack places duplicates. No production code needs to change for this. The tests just pin down the persistence that should already work.